The powerup enum goes by several names across the project: Powerup.j in some places, Powerup.Type and Powerup.StoreKey in others. Event delegates, handlers and the boost state probably no longer agree on one type. Every reference should use one clearly named powerup type.

In this file, the stored boost field, the public Boost property and the OnPowerup handler all use Powerup.j. Boost returns Nuke on hyperspace levels and otherwise returns the stored value, which also indexes boostEnergyRequired. EventManager declares NewPowerup, BoostUpgraded, TriggerPowerup and TriggerBoostUpgraded with Powerup.Type. A trigger script's handler and a bonus component's field use the same name. A store item uses Powerup.StoreKey. The cryptic j is unclear, and three spellings for one concept means handlers and delegates probably do not line up. I'll settle on one descriptive name, PowerupType, rather than keep j or the generic Type, because Type reads too much like System.Type.

This is a rename only. The enum members and their numeric values must stay as they are. The boost index depends on them, and Unity-serialized fields such as bonusType and the store item's type probably store them as numbers. Every use has to move together: the HUD, player, boost selection screens, EventManager and the store item, plus the Powerup declaration itself, which I still need to check. A test should confirm that the project builds and that TriggerPowerup still reaches the player's OnPowerup switch. It should also check that Boost still reports Nuke in hyperspace and that existing serialized selections keep their values.